The home screen's tutorial test skips the intro. It completes the starting quest through the debug client and only then checks the cannon step. What's wanted is a test that plays a brand-new player through the tutorial by taps alone: the real intro, then the steps that follow in the city. The intro walk-through currently lives inside the system screen's intro test. Home screen tests need to run that same sequence rather than copy it or skip it, so both tests exercise the real path a new player takes.

Right now the intro test in SystemScreenTests does everything inline. It waits for the QuestDialog to open on PlainConfig.TutorialStart and taps it away. Then it waits for the IntroScene to be on top and steps through four dialogs, calling CharactersController.Dialog before each one after the first and recording the name of the single QuestDialogLayerElement. Finally it calls GoScene2 and Scene2ShipController.OnEndAnimation. After that it asserts the speakers, that HomeScene is on top, and the tutorial quest number. None of this can be reached from another test class.

The home screen test needs to start from a new player and tap through, so it has to run this exact intro first. The alternatives are copying the loop into the other file, or keeping the debug CompleteQuest shortcut. Copying would let the two drift apart. The shortcut skips the path we actually want covered. So I'll move the body into an internal static helper that takes the ScreenWorld and returns the list of speakers. The existing test becomes a call to it followed by its unchanged assertions. The assertion that the first dialog's quest is TutorialStart moves into the helper. That is fine, because any caller starting from a new player should hit it too.

On edge cases, the helper assumes a fresh ScreenWorld.NewPlayer where nothing has happened yet. It does nothing after OnEndAnimation, so it doesn't wait for the home scene. Callers have to do their own waiting. The home test does this through its own tap loop, which keeps clicking any active dialog. The helper stays internal because it is only shared inside the test assembly. The Object references are UnityEngine.Object, so the home tests file needs that alias along with its new usings.

The intro test should still pin down the same four speakers in the same order, HomeScene on top afterward, and TutorialQuest reaching 100025. The home test then uses the helper as its prelude and records each tutorial step as it is tapped through.